The gallery and icon file lists don't pass the user's id to the server, so listings aren't scoped to the user being asked about. When a user id is given, it should be sent along with the tag and gallery filters so each list shows only that user's files.

Right now the gallery list builds its query from paging, sort and order, then the tag, then the gallery id only when it is non-empty. The icon list adds its paging, order and the "icon" tag. Neither sends `userId`, even where the caller has one, so the server can't narrow the listing to a user. I'll add `userId` to both builders only when it is non-null and non-empty, using the same guard as `galleryId`. That way a missing id drops the filter rather than sending a blank value, which the server might read as a real filter.

Query order matters because the test checks whole request lines. I'll put `userId` right after `tag` and before `galleryId`. The gallery expectation then becomes `...&tag=gallery&userId=usr_1&galleryId=gal_1`. The icon request in that test keeps its old line, probably because that call passes no user id. That is worth keeping, since it checks that an absent id leaves the parameter out.